The ranking loader in this view model is hard to read because its locals are called t1 through t4 and gk, an, la and sp. To know which task feeds which ranking list, a reader has to match the order of the calls by hand. I want these locals renamed so each one says which ranking it holds: gun king, annual, ladder or speed. Behaviour must not change. That means the same four fetches, the same limit of eight entries, the same renumbering of ranks and the same collections assigned.

Right now the method starts four calls to _apiService.GetRankingDataAsync, with the keys "gunking", "annual", "ladder" and "speed", and stores them in t1, t2, t3 and t4. It awaits all four through Task.WhenAll. Then it handles each result in its own short block. The block awaits its task, falls back to an empty List<RankingItem> when the result is null, keeps the first eight items, sets Rank to position plus one, and wraps the list in a new ObservableCollection. The results go to GunKingRanking, YearRanking, LadderRanking and SpeedRanking. The logic works, but the names hide the mapping. You can tell t2 is annual only by counting lines. The abbreviations gk, an, la and sp are also easy to mix up, and a copy-paste slip between the blocks would not stand out.

I am only renaming the locals. Each task name will match the key it fetches: gunKingTask, annualTask, ladderTask and speedTask. Each list name will match the ranking it builds: gunKing, annual, ladder and speed. The code also invites a shared helper that takes a task, trims it and renumbers it. I am not doing that here, because it changes structure, and this pass should touch nothing but the names. The existing comments about WhenAll failure handling and about renumbering Rank still hold word for word, so I leave them as they are. The "Process X" comments also already match the new names.

None of the edge cases change. A null result still becomes an empty collection. If any fetch throws, the exception from WhenAll still skips all four assignments and goes to the catch block below. Lists longer than eight are still cut down, and whatever Rank the service sent is still overwritten. The method still calls ProcessAllAvatars and discards the returned task afterwards. The property "YearRanking" keeps its name even though its local becomes "annual". Renaming a public property could break bindings elsewhere, so I leave it alone.

The new names are method locals, so nothing outside the method needs to change. Existing tests should pass without edits. If there is a test, it should pin the observable behaviour: each property gets the list from the matching key, it is capped at eight, ranks run 1 through n, a null result gives an empty collection, and one failing fetch leaves all four collections untouched.